In the main menu's internet check, the local variables have names like `cs` and `g` that say nothing about what they hold. That makes the fetch-and-check code harder to read and maintain. They should carry descriptive names, and behaviour should stay exactly the same.

In `GetHtmlFromUri`, the code reads up to 80 characters from the stream into a char array called `cs` and appends each one to `html`. Further down, the result of fetching the page is stored in `g`. That value is then checked against `string.Empty`, which triggers `FlashNoInternet`, and searched for the "schema.org/WebPage" marker before `showadvert` is set. Neither name says what the variable holds. I'm renaming them to `buffer` and `html`, because those match what they are. In the menu method, the new `html` lives in a different method from the one inside `GetHtmlFromUri`, so the two don't collide.

This is a pure rename. I'm leaving the buffer length, the single `Read` call, the trailing '\0' padding, the blocking call and the coroutine argument alone. The comments already document those, and changing them would mix behaviour changes into what should be a readability change. I should make sure the new `html` doesn't shadow a field of the same name in this class.

There's nothing new for a test to pin down. The existing paths stay the same: an empty fetch shows the no-internet flash, and content containing the marker loads the stage.